The code that records what should happen to each table row uses different names for the same action in different places: "do not persist", "nothing", "insert", "add", "modify". Registry roots, component attributes and the unsupported-registry-value behaviour have the same problem. We want one consistent set of names everywhere, so that each state is spelled one way and file sequencing, cabinet building and orphan-file checks still pick the same rows.

In this utility class, three places read a file row's PersistAction. The sequence start for an Mst transform looks for rows marked DoNotPersist and continues after their highest Sequence. The cabinet file loop skips anything that is not Insert or Update. The orphan-file scan skips DoNotPersist rows. Other files use Nothing, Add, Modify and Default for what are probably the same states, so the vocabulary is scattered. I am settling on three names: Not for untouched rows, Create for new rows, and Update for changed rows. I rename the uses here to match and do not add translation helpers. Aliases would keep the inconsistency alive.

The transform branch needs care. The Any check and the Where inside Max must use the same value. Otherwise Max could run on an empty sequence and throw. So I switch both together. The same renaming also reaches the registry code (HKLM, HKCU, HKCR, HKU), ComponentAttributes (Win64) and UnsupportedRegistryBehaviour (AddAsBinary). One spot elsewhere changes a Default filter to Create, and that one still needs a look to confirm the meaning is kept. Tests should check three things: a transform whose untouched files top out at sequence 40 starts new files at 41, only created or updated files that go into a cabinet are collected, and untouched files are left out of the orphan-directory check.